The event reminder can already end the game with a lose screen that offers Restart and Exit, but it has no end sequence for the "wipe" outcome and none for reaching morning. Players who hit either condition get no final screen and no way to restart. Both endings are needed. The wipe ending should build up with the hitter sound, then a flash on the hit object, then a restart message. The morning ending should show a message with Restart and Exit, and it should stay up until the player picks one.

The class already has an end-screen routine just above where I'm working. It uses IMGUI calls, so it has to run from the OnGUI path. It draws a centered label and then places Restart and Exit buttons at Screen.height/2 + 30 and + 70, 200 by 30. Exit calls Application.Quit. I'm adding two virtual methods, Wipe and Morning, in the same style so the screens look consistent and subclasses can override them.

Wipe plays the HitterSound's fast sound on every call. Once wipeTimer is past 3 it calls Flash on the HitFlash attached to theHit. Once it is past 5 it shows the cursor, disables the GameMenu on theRunner, draws gui_wipe and offers a single Restart button that loads "LonganTree". Because this runs every GUI pass, PlayFastSound is triggered repeatedly. I'm assuming that method handles repeated calls sensibly, and I still need to check that. I also need to confirm where wipeTimer is advanced, since this method only reads it.

Morning has no timer. It shows the cursor, disables GameMenu, draws gui_morning, and offers Restart and Exit until one is pressed. Both methods depend on theHit, theRunner, gui_wipe, gui_morning and gui_startagain being assigned, so a test should check those references. A test should also confirm that the flash only fires once wipeTimer is above 3, that the message only appears once it is above 5, and that Restart reloads LonganTree.